The button painting code in ButtonMotion stores the top colour of its fill gradient in a single-letter local named C. This is hard to read and out of step with the descriptive names used elsewhere in the project's drawing code. Give it a name that says what it is, and keep the rendering exactly as it is today.

In the ButtonMotion paint routine, the local C holds the fill colour blended toward VisualTheme.ButtonHover by hover * .10f. It is used once, as the start colour of the vertical LinearGradientBrush over the rounded rectangle. The end colour is the fill blended toward a dark navy by .24f. The name C says nothing about that role. The same cleanup is going on across the project, where cryptic names like _lf, _vf, terrd and cardinal get descriptive ones. I'll call it gradientTop, because the brush angle is 90 and so it paints the top edge.

I considered inlining the Blend call into the brush constructor. I'm keeping a named local because the constructor already wraps across lines, and inlining makes it harder to read. This is a pure rename: no arguments, blend factors or draw order change. A screenshot comparison of a button at rest and while hovered should show identical pixels. I still need to check that no other code in the method uses C.